Each area test class carries its own copy of the same small helpers. One reads a private field through Wire, one filters logged events down to the area's level, and some have a leave-by-arrow helper. These copies drift apart in wording and signature. The test classes should share one implementation, so that each area test states only what is specific to its area.

Today FerryboatTests defines a private Field<T> that casts Wire.Get on the controller. It also has Logged, which builds the level string with ZMBLogData.GenerateLevelString(Module.Ferryboat, DataManager.Instance.CurrentPuzzleLevel) and filters LoggedEvents to that level. LionsLair, HotelDimensia, StoneColdCaves, MudballWall and AllergicCliffs repeat the same logic. The only differences are the module and whether Field takes the concrete controller or object, and the doc comments have already diverged. MudballWall and AllergicCliffs also each carry a LeaveByArrow that hard-codes the scene name.

I want to move Field<T> onto GameTest, taking object so it also works for sub-objects like _gridController. I also want an area-events helper parameterised by Module there, and a LeaveByArrow that takes the scene name. Each test keeps a one-line Logged wrapper so the assertions read the same as before. The shared helpers must keep the exact level filtering, so the start's own events stay excluded. The existing tests that check logged counts, such as eight LAUNCH_MUDBALL events, should still pass unchanged.